On Mono, returning keyboard focus to the window that was active after a message box or dialog closes is copied by hand into the error reporter, the save-file prompt and the message helpers. I want one shared way, so every modal gives the keyboard back the same way.

Right now the error reporter calls UA.FindActiveForm and shows its MessageBox. If an owner was found, it calls owner.Activate, because Mono leaves focus return to a window manager. AskSaveUrl and the private Show helper in UA repeat the same three steps. Any fix to that logic would have to be made three times. I want one public helper in UA that takes a delegate receiving the owner and returns its DialogResult. Each caller keeps its own MessageBox or ShowDialog call. FindActiveForm can then become private. A wrapper that only restores focus would not be enough, because callers still need the owner that was found before the modal opened.

In the error reporter the lambda ignores the owner and shows the box without one, exactly as today. The mShowing guard and the catch that traces failures stay in place. A test should check that a null owner skips Activate and that the delegate's result comes back unchanged.